The color-space parsing code no longer builds against the current `PDFUtils.TryIntParseFast` helper. The object-number overload probably takes its result by reference rather than as an output parameter. Indirect references such as "12 0 R", including the alternate/tint-transform reference and the base color-space reference, must resolve again so that color spaces can be read from documents.

At all three call sites, the code checks whether the token list holds a reference at a fixed position from the end: an "R", preceded by two integers. It uses the helper's object-number overload to fill `objNum` and passes that to `init` or `doc.getObjectFromID`. The calls pass `objNum` with `out`, but the overload probably declares the parameter `ref`, so these calls fail to compile. I want to match the helper's signature rather than add an `out` overload to `PDFUtils`, because other callers probably depend on the existing `ref` form. Other parts of the project are being brought in line with renamed APIs in the same way.

With `ref`, `objNum` must be definitely assigned before the first call, and I need to confirm its declaration has an initializer. If parsing fails, the method may leave `objNum` unchanged. That does no harm here, because the `&&` chain short-circuits and `objNum` is only read inside the branch. The first branch already resets it to 0 after `init`. A test should check that the trailing "n 0 R" form resolves the right object at each position (the last, -4 and -6 tokens). It should also check that a non-numeric token before "R" falls through to the other parsing.